On remote clients, every networked object reports the local player's Photon ID instead of its owner's ID, so ownership checks are wrong. The object's facing also tilts up or down with height differences. It should turn only horizontally, as the existing comment says.

In Start I take PhotonNetwork.player.ID as PhotonID. That is the local client's ID, so every instance of this component on a machine, including copies owned by other players, carries the same value. The PhotonView is already fetched on the line before, and isMine is read from it. Taking view.ownerId from the same view gives each object its real owner's ID and keeps it consistent with isMine. A test should spawn two players' objects and check that the IDs differ and match their owners.

In the isMine branch, LookAt(curPos) aims at the parent's full position, y included. Any vertical offset between this transform and the parent pitches the object. The nearby comment says only horizontal movement should set the facing. I keep curPos.x and curPos.z and substitute this transform's own y, so the rotation stays upright. When the parent sits directly above or below, the target collapses onto the object's own position, and LookAt probably leaves the rotation unchanged. That case still needs a look.